The code that fills the unit combo keeps the largest per-item unit count in a local named `xx`, which tells a reader nothing. Give it a name that says what it holds, so the loop is readable. The combo must behave exactly as it does now.

Today the method runs a query that counts rows in tbl_units per f_item_id and takes the maximum. It converts the result into an int called `xx`, which starts at 0. If the conversion throws, an empty catch swallows it and `xx` stays 0. A loop from 1 up to and including `xx` then adds "الواحدة " followed by the index to cboUnits. The name `xx` hides that it is the largest number of units any single item has. The same meaningless name also appears as a loop index in other code, which makes it harder to read.

I am renaming it to `max_units` and updating the comment that mentions it. I am not restructuring the parse or the empty catch, because this is a readability rename only. Behaviour stays the same: an unusable result still gives no entries, and the loop bound stays inclusive. There is no logic to test beyond checking that it compiles. If a test exists, it should confirm that the combo gets max_units entries and none when the query result cannot be converted.